The fund pop-up and the first-purchase deal have no end-to-end coverage, and both misbehave in the lobby. Reopening a fund that is already bought can sit on its waiting animation and never show the fund's days. The first-purchase pop-up closes as soon as the store answers, before the payment receipt is dealt with, and a paid purchase leaves the deal on offer. The fund should be buyable with diamonds, and each day should be collectable once only. An unpaid first purchase should credit nothing and close with its receipt. A paid one should credit the pack and end the deal.

Right now `FirstBuy_pre.HandleEventMsg` treats `CheckPay` the same as `EscCloseAlert` and calls `OnClickClose` on any answer. The pop-up therefore closes while the payment receipt is still coming up, so the receipt has nothing to hand back to. `FiristBuy_pid` and `FirstBuy_remainder` in SettingDB are never cleared, so a paid deal stays offered. `FundInfo_pre.F_ShowAlert` always shows `WaitAnim` and calls `F_GetFund(3)`. When the fund is already bought, the no-parameter reply raises no event, so the view waits forever. That includes the lobby's case, where it passes "1" for a fund it knows is bought.

For the first purchase I will stop closing on `CheckPay`. On `CheckPay` with any `Parameter1` other than "False", the view clears the deal's pid and remainder, which is what the other offers do. Closing moves to the receipt's hand-back: overriding `OnClickDoSomeThings` to call `OnClickClose` means the receipt hides the view while it shows and closes it when the receipt closes. `FirstPurch_pre` has the same flaw, so it should stop registering for `CheckPay` and close the same way. Keeping the close on `CheckPay` and somehow delaying the receipt would fight the receipt's own flow.

For the fund, the simplest fix is in the view. When the parameter is "1" or `V_IfBufFund` is already set, it calls `ShowFund` at once and skips the request. The other option, making the reply for a bought fund raise `GetFundResultt`, would change shared LvDB behaviour that other callers probably rely on.

The headless player has to build these views properly. The fund needs its three `DayCoins` labels, and `WaitAnim`, `BeforeBuy`, `AfterBuy` and `NotEnoughDiam` must start inactive, the way the card pop-up's parts do. `FirstPurch_pre` needs three coins labels and three price labels. One quirk for the fund test: the login reply leaves the diamonds unread. The test first opens and closes the card pop-up, whose reply brings the diamond count to 10, and only then opens the fund.

The fund test then pins the whole flow. The offer screen shows `FundDiam` "10" and `DayCoins1` "10,000". Buying switches to `AfterBuy`, leaves the server player's diamonds at 0 and enables `CollectBox`. Collecting closes the alert and credits exactly 10,000 coins, and the client's coins match the server's. Reopening with "1" must show the view straight away with `CollectBox` disabled, which shows that a day cannot be collected twice.

For the first purchase, a helper waits for the login, marks the server player as offered the deal, and lets the lobby's pop-up chain open `FirstBuy(Clone)`, waiting until the welcome bonus is gone. The test runs two sessions. In the unpaid one, the labels read "20,000" and "$0.99". The store purchase call is made for `coins_1` with the first-purchase kind, and the receipt shows its failure part. Closing the receipt also removes `FirstBuy(Clone)`, and the coins on the client and the server are unchanged. In the paid one, with the test store set to report a paid purchase, the receipt shows success, the server's coins rise by 20,000 and match the client's, and `FiristBuy_pid` is empty.